The UI test helper that answers modal dialogs is not reliable under Mono. It sometimes clicks a save or open dialog before that dialog has finished opening, and then the test hangs. It can also pick the wrong button when one button's text matches and another button only has a matching DialogResult. As a result, two save/render tests are skipped. The helper should answer dialogs dependably so that those tests can run again.

Today the answering timer scans Application.OpenForms for a visible form that is not a FormGeneral. It looks for a button matching the next queued answer, and as soon as it finds one it runs the fill action and calls PerformClick in that same tick. Under Mono the file dialog is probably still building itself at that moment, so the click is lost or the dialog never returns. My fix is to remember the dialog where the button was found and only answer it on a later tick, when the same dialog is found again. The stored reference is cleared once the answer is given. If a different dialog appears, or no button is found, the remembered dialog is reset.

The matcher needs fixing too. Find currently accepts either the text or the DialogResult name for each button while it walks the control tree. That means an earlier picture-only button whose DialogResult matches can win over the button whose caption really is "Save" or "No". I'll split Find into a generic walker that takes a predicate. The text match is searched across the whole form first, and the DialogResult match is used only as a fallback.

With this in place, the skipped tests can be re-enabled. They should delete their output files first so no overwrite prompt appears. I also want a test that closes a changed project, answering Cancel and then No. It should pin down that Cancel leaves the form alive and No disposes it.